When a decompose response arrives and the single-item decompose screen isn't open, handling the result crashes on a null reference. The result should still reach the batch decompose screen when that is open, and be skipped quietly otherwise, without throwing.

Earlier in this handler, uiDecompose is looked up and checked for null, but that check only logs. Execution then continues into the branch on whether the batch decompose container exists. If the batch screen is open, it calls SetResponseData on uiBatch and then unconditionally calls uiDecompose.Reset(). Otherwise it calls uiDecompose.SetResponseData. Either path dereferences uiDecompose, so a null one throws. That can probably happen when the player closes the single-item screen before the response returns.

Returning early after the null check would be wrong. The batch screen must still get its result even when the single-item screen is gone. So I guard each use of uiDecompose separately. The Reset call is wrapped, and the else branch becomes an else-if on uiDecompose being non-null. I'll also update the comment above the branch to match. A test should cover both paths with uiDecompose null: the batch case still delivers the data to uiBatch, and the single case does nothing without throwing.